The WebView2 behavior can crash with a null reference when its script or host-object property changes while the control is loaded but its core is not yet initialized. In that case the host object set early never reaches the page. It should be exposed once the core is ready.

Both property-changed callbacks check only that the associated object is a `WebView2` and that `IsLoaded` is true. Then they use `webView.CoreWebView2` directly. A control can be loaded before its core finishes initializing, so `CoreWebView2` can still be null at that point. Executing a script or calling `AddHostObjectToScript` would then throw. In the host-object callback I can't just skip the call, because nothing later repeats it. A `HostObject` assigned during that window is dropped, and the page never gets "bridge".

I'll add a null guard on `CoreWebView2` in both callbacks. For the script callback, skipping is acceptable, since the result isn't read anyway. For the host object, the core-initialized handler is the natural place to register it. That handler already configures `Settings` and runs `CommandOnWebView2CoreInitialized`. I'll register the current `HostObject` there after disabling web messages and before running the command, so the command can rely on the bridge existing. Null stays skipped, matching the callback.

A test should set `HostObject` before initialization and check that it is registered afterward. It should also check that changing either property with a null core doesn't throw.